The value-setting method on the gear edit boxes takes optional switches for whether to apply a valid range and whether to write the value to the log. Every caller passes the same fixed choices, which clutters call sites and makes them read as if they had special behaviour. We want the groove depth, module and paired-parameter loading code to call the plain setter with just the value. Loaded values must still appear unchanged, and valid ranges must still come from the calculated limits.

Right now the groove depth block sets Pinion and Gear with setRange: false. When SameGrooveDepthAsPinion is on, the gear box shows the pinion depth; otherwise it shows the gear's own stored depth. The comment explains that the range comes later from the calculated limits in LoadFromIntermediate. The two module handlers call EditBox.Set(moduleParameter, setRange: false) inside SuppressEvents, and Load(DoubleDefaultUnitPair) passes showInLog: true for both sides. The setter is being reduced to a single value argument, so these named arguments no longer fit and the call sites have to lose them.

I am keeping every surrounding piece the same: the SuppressEvents scopes, the shared-depth branch, the LockState updates. Only the arguments go. I am rewording the groove depth comment rather than deleting it, because the point still matters to a reader: these calls do not set a range, and LoadFromIntermediate supplies it. The setRange: false callers should be safe if the simpler setter leaves the range alone. I still need to check that it does not reset or clamp the range now, because that would change what the user sees between the load and the later limit update.

The showInLog: true in Load is the part I am least sure of. Dropping it is only harmless if logging is now the default or is handled somewhere else, so I need to check where that behaviour ended up. A test should load a DoubleDefaultUnitPair and a groove depth input with the shared flag both on and off. It should confirm that the displayed values match, that the gear shows the pinion depth when the flag is set, and that the ranges still come from LoadFromIntermediate.